For a result with no event algorithm, such as the bundled Example.tacx, looking up the event name and score columns in pj_table with the reversed comparison turned on should report "no such column". The plots need this so they can skip event columns cleanly.

GetEventAlgorithmColumnKeys hands back a null name, and probably a null score key, when the result has no events. Callers then build a ColumnIdentifier from that null key and call TryGetColumn. The normal lookup already treats this as absent. With the second argument set to true, the reversed comparison probably puts the stored key on the other side of the comparison. A null requested key can then throw, or match some column by accident, when it should give null. I want the reversed path to treat a missing key the same way the forward path does. Guarding every plot that reads event columns would spread the same null check around and still leave the accessor inconsistent.

The test opens Example.tacx and confirms the event name key is null. It then checks that TryGetColumn returns null for both the string name column and the float score column with the reversed flag set. Checking both value types matters, because the lookup may go through a typed path.